If the database throws while the Fireflies poll is recording its start time and "running" status, the exception escapes unrecorded. A failure while writing the error result does the same. A failed poll should always be reported as a failure and never leave the worker wedged.

Right now FirefliesImporterWorker sets _running to true and then writes SettingLastPollAt and SettingLastPollResult = "running" before it enters the try block. The comment even notes that a database error at that point escapes without recording an "error" result. There is a finally after the catch, and it is probably what clears _running. That finally can't run for those two writes, because they sit outside the try. So if the database throws there, the running flag likely stays set and the worker looks stuck. The catch block has its own weakness: it calls SetSetting to record "error" and the message, and if the database is the thing that failed, that call throws again and escapes before Logger.Warn runs.

I'll move the two start-of-poll writes inside the try and update the comment to match. I'll also wrap the error-recording writes in their own try with an empty catch, so Logger.Warn still runs and records the failure. I considered letting the catch rethrow, but that would simply propagate the database error to the caller again. Tests should make SetSetting throw and check two things: the poll returns without throwing, and the running state is cleared so the next poll can start. A test with a poll failing later on should still see "error" and the message stored.